The end-to-end login test stops as soon as the container selection view appears after vehicle selection. It never checks that the work items for the chosen vehicle actually load. It should switch to the second tab and confirm that real work item names appear, such as "Domestic collection North" and "Trade waste schedule", so a broken post-login data load fails the test.

Today the scripted run logs in, hits the wrong-password error, logs in correctly, taps the first vehicle and confirms, waits, then quits. The assertions only prove that the login view, the error, the TRK01 and TRK02 vehicle list and a heading for WorkItemContainerSelectionView appear. A screen that opens empty would still pass. Other changes in this work probably affect that path: the logged-in vehicle is now set before loading, location manager creation moves into first activation ahead of OnActivated, and the inbound request is raised with an extra flag. So I want the test to cover the data that shows up behind the view.

I'll add a "select tabs 1" step after the final wait and before quit, then assert on two work item names from the fixture data. Checking names rather than a count keeps the test readable and ties it to what the user sees. The test should pin down that after vehicle selection, switching to the second tab in the view exposes those items. I still need to confirm that the "tabs" control id and the test data match.